A RoleUser can be checked for validity or cloned, and both are wrong today. When UserId is null, checking validity throws instead of returning false. A clone loses the user's room serial numbers (RoomFirstSN, RoomSecondSN), so code that works on a copy sees no room selection. Both should behave correctly.

IsValid currently checks a non-empty UserName and then reads UserId.Length. If UserId is null, this throws a NullReferenceException instead of reporting the user as invalid. I want the same null-or-empty check that UserName already gets. Checking only for null would leave the two fields treated differently. Clone copies UserId, UserName, LevelName and LevelSN but skips RoomFirstSN and RoomSecondSN. Any copy therefore silently drops which rooms the user is in. I add both to the initializer and keep the plain field-by-field style rather than switching to MemberwiseClone, which would also copy fields nobody expects to share. CopyData probably has the same gap and still needs a look.

A test should pin down three things. IsValid returns false for a null UserId and for an empty one, without throwing. A clone carries both room serial numbers. Changing the clone leaves the original unchanged.